Two problems in the sales voucher grid. First, when a saved voucher is opened with Previous/Next, its printout should list only the returned lines (those ticked in the Select column), but today every row gets printed. Second, picking an item from an in-grid combo box can fail when its items are not DataRowViews. Selecting should just store the chosen value.

The print routine walks dgvSalesVoucher.Rows and draws Product, NetWt and the other values for every row except the new row. When a saved voucher is loaded through Previous/Next, the grid holds all of its lines, but only the ones checked in Select are the returned items. So the print loop needs to skip unchecked rows in that mode. I tell the modes apart by GrossWt's ReadOnly state: it is editable when browsing a saved voucher. That is an inference about how the loading code sets up the columns, and I still need to confirm it. Convert.ToBoolean of a null Select value gives false, so an empty checkbox simply skips the row.

In the two combo handlers, the value is read by casting SelectedItem to DataRowView and indexing it by ValueMember. That throws when the combo is bound to a list or plain items. Falling back from SelectedValue to SelectedItem covers both the bound and the unbound case. A test should print a loaded voucher with mixed Select states and confirm that only checked rows appear. It should also pick an item from an unbound combo without an exception.